The NinjectController sample script repeats the same print-the-bound-string call after every module change. It also ends by printing whether the first module was disposed, which is noise for a demo about swapping modules. The sample should be shorter and focused only on how the resolved value changes as modules are set and reset.

Right now the script keeps a local `first` only so it can print `first.IsDisposed` after `controller.Dispose()`. Apart from that it calls `Console.WriteLine(controller.Kernel.Get<string>())` three times word for word: after construction, after `SetModule(new M("other"))`, and after `ResetModule()`. The disposal check pulls attention away from the module swapping the sample is meant to show. Whether the controller disposes modules is behaviour to pin down in a test, not to print in a demo.

I'll pass `new M("first")` straight into the constructor and drop the `first` variable along with the final IsDisposed print. A small local function `Show` will replace the repeated line. Since it reads `controller.Kernel` on each call, it picks up whatever kernel state holds after each swap. The `Dispose()` call stays so the sample still cleans up. The `M` class and nothing else in the file need to change.